The Tornado chart no longer fits the rest of the controls. The charting library and the scroll viewer now go by BRASATEC names, and the chart base is now a UserControl. The Tornado should build against these again, keep its layout markup, and still size itself from a surrounding scroll viewer's viewport.

Today SSITornado imports SSILiveCharts, SSILiveCharts.Wpf and the SSICharts Extensions namespace. It is a plain class with no constructor. When it sizes itself, it takes the viewport height only if its Parent is an SSIScrollViewer, because inside a scroll viewer the chart's own height grows with the MinHeight it sets. The charting namespaces are now BRASATECLiveCharts and BRASATECLiveCharts.Wpf, and the scroll viewer is BRASATECScrollViewer. If the Parent check kept the old type, it would probably stop matching without any error. The chart would then fall back to its own ever-growing height, so the check has to name the new type.

SSIWPFChart now derives from UserControl. That means the Tornado gets its visual tree from markup, so I make it partial and call InitializeComponent in a new constructor. A XAML file whose x:Class matches has to exist alongside it. I drop the Extensions import since nothing here should need it, but that still needs a look at build time. A test should place the chart inside a BRASATECScrollViewer and check that the height used comes from the viewer's ActualHeight. It should also check that, outside a scroll viewer, the chart's own height is used.